The map tile "get details" script command crashes with a null reference when the current scene implements map rendering but has no map render agent yet. In that case it should skip the map lookup quietly, the same way it already does when the scene has no map at all.

MapTileGetDetailsCommand evaluates X, Y and Z into a Vector3D. It then casts GameAgent.SceneEngine.Current to ISceneMapRendering. The cast is followed by a null-conditional, so a scene that is not a map-rendering scene gives a null map, and the `map is not null` check skips the tile search. The trouble is the next step. MapRenderAgent is dereferenced with a plain dot. A scene that implements the interface but has no agent set, probably during setup or teardown, throws instead of falling into that same skip path.

The smallest fix is to make the agent access null-conditional too. A null agent then collapses into the existing null-map branch, and I don't need another guard. The tile-selection logic is left as it is. A test should run the command with a scene whose MapRenderAgent is null and check that it completes without throwing.